The UI test helper answers message boxes and other expected windows only while the test's UI thread is pumping messages. Some tests need to wait without pumping, because the program writes to its labels from worker threads, and on Mono that races with painting on the UI thread. During such a wait, a message box that the program opens, for example when a save finishes or stops, is never answered, so the test stalls or fails. Every expected window should be answered whether or not the UI thread is pumping, and a failed load should report what the program said.

Right now `DoWork` creates a `Windows.Forms.Timer` on the shared UI thread, set to 50 ms, and its Tick calls `AnswerWindows`. That method walks `Application.OpenForms`. For a `MessageBoxForm` it records the `msgbox_text` in `Said` and presses OK. For a window whose title has a registered answer, it runs that answer. Each handled window goes into `answered`. A Forms timer only ticks while the thread that owns it dispatches messages. That holds while `WaitFor` calls `Application.DoEvents`, but not while the thread sleeps. So any wait that must not pump leaves message boxes open with nobody to press them.

Waits that do not pump are what I need next. On Mono, the program's worker threads set label text while the UI thread paints those labels. Calling DoEvents during those moments invites the race. So `WaitFor` gets an optional `pump` flag that defaults to True and, when False, only sleeps and polls. `LoadFile` first waits, pumping, for the page list to fill, then waits without pumping for the thumbnails to render, then checks the "Pages loaded" label. If that check fails, its message also includes everything in `Said`, so an unexpected box shows up in the failure. The save tests will wait, without pumping, for `Said` to grow after a save or a close during a save. Those waits only succeed if something else is answering the boxes.

So the watcher moves off the UI thread to a `System.Threading.Timer`, a module field ticking every 50 ms from startup. I considered having the non-pumping `WaitFor` run the answer check itself on each loop, but that would still run on the UI thread and would miss boxes opened while some other call blocks. A thread-pool timer is independent of what the UI thread is doing. The answer itself still has to run on the thread that owns the window, so the timer only finds the window and marshals the work with `BeginInvoke`. Timer callbacks can overlap, so the whole scan sits under a `SyncLock` on `answered`.

Reading `Application.OpenForms` from another thread can throw `InvalidOperationException` if a form opens or closes during the copy. `BeginInvoke` can throw the same exception if the handle has gone away. I catch it and let the next tick look again. To keep a retry from recording a box twice, I post the press first and only then add the text to `Said` and the window to `answered`. That ordering also means a test that sees `Said` grow knows the OK press is already queued. For registered answers I look up the entry, post it, then remove it. Registration in `WhenShown` still writes `answers` from another thread without this lock, and `Said` is read from the test thread, so both still need a look for cross-thread access.

The main form needs a matching change. Its `FormClosing` handler currently sets `CancellationStatus._Exit` and spins on DoEvents until the worker stops, which is the kind of pumping we are trying to avoid. Instead it cancels the close, hooks `RunWorkerCompleted` once to call `Close` again, and sets the exit flag. The check on `_Exit` keeps a second close attempt from adding a second handler.

The tests should pin down three things. First, a message box raised while the test waits without pumping is pressed and its text lands in `Said`. Second, closing the window during a save leads to the stop message and then to the splitter being disposed. Third, a load completes with thumbnails rendered and the label reading "Pages loaded".